Saving the current case as the defaults file produces a file that the program cannot read back properly. When New or start-up loads the defaults, the values come back wrong or missing. This happens because the defaults file is not written in the same layout as ordinary case files. Its name also does not match the "Default.<state>8" name that New looks for. The defaults file should load exactly like any other case file, blank fields included, so that a new case starts from the saved defaults.

This routine writes the defaults file. It writes VERSION, STATEDATE, FOOTER and HEADER, then one line per defined name, and blanks CSTCASENUM. It writes every pair with PrintLine. PrintLine lays its arguments out in print zones and puts no quotes around strings. The test helper that builds sample case files uses WriteLine, so the reader probably reads comma-separated, quoted fields with Input. A PrintLine line likely comes back as one run-together field. A value containing a comma would split in the wrong place. An empty value such as the blanked CSTCASENUM may not come back as an empty string. The fix is to switch every pair, header lines included, to WriteLine, so that the defaults file uses the same format as a saved case.

I could change the reader to accept both formats, but the reader is shared with every case file. Writing the format it already expects is the narrower change. Any defaults files already written with PrintLine stay unreadable until they are saved again; I don't plan a conversion.

The file name also needs to change. The file is currently named "default." & defaultext. The New command opens "Default." & gsVersion & "8", and openfile compares against that name in upper case to decide that the file starts a new case rather than becoming Currentfile. I will build the name as "Default." & UCase(defaultext). The upper-case comparison in openfile does not care about letter case. A plain path lookup on a case-sensitive disk might, so the two names should match. This probably assumes defaultext is the state code followed by "8"; I still need to check where defaultext is set.

A test should save the defaults, then open that file in mode 0. It should confirm that the field values come back, that CSTCASENUM comes back empty, and that Currentfile is not set to the defaults file.